Two integration tests write files into the site's mobile configuration folder and never remove them: the test that serves a download file and the one that reads per-role menu JSON. The files stay on disk after the run, and stay there too when an assertion fails partway through. Later tests, or later runs against the same site, then see role menus or download files they did not set up, so results depend on run order and history. Each of these tests should leave the mobile configuration folder cleaned up when it finishes, whether it passes or fails.

Today `ConfigurationFilesAreServedFromTheMobileConfFolderOnly` calls `Put` to write `update9801.xml` under a `DownLoad` subfolder of `MobileConf`. It then checks that `DownloadStringResource` and `DownloadByteResource` return its contents and that a path climbing out with `..` returns nothing. The menu test writes two role files, `role_巡检员.json` and `role_地图_城区.json`, into `MobileConf/Roles`, then checks the merged menu for `mb.zhang` and the -404 and -401 result codes. Neither test removes anything afterwards. The files persist in the folder the running site reads from, so every later test and every later run sees them.

That is the whole problem: shared on-disk state leaking between tests. A test that expects no role configuration, or an empty download folder, could start passing or failing depending on whether these two ran first. Because NUnit stops a test at the first failed `Assert.That`, cleanup placed at the end of the test body would be skipped exactly when things go wrong. So the cleanup belongs in a `finally` block around the assertions.

I plan to delete `MobileConf` recursively with `System.IO.Directory.Delete(MobileConf, true)` rather than delete the individual files. In the menu test there are two files plus a `Roles` folder, and in the download test a `DownLoad` folder that `Put` probably creates. Removing only the files would leave empty subfolders behind. Wiping the whole tree is simpler and returns the folder to "absent". This assumes `MobileConf` holds nothing except what tests put there. That still needs a look: if the site under test ships real mobile configuration in that folder, this would delete it, and a narrower delete of just the created subfolder would be the right call. In the download test I capture `Put`'s return value, which is probably the written file's path. It would allow a per-file delete, but I am not relying on it for now.

Edge cases. In the menu test I open the `try` before the `Put` calls, so a failure while writing the second role file still cleans up the first. In the download test the single `Put` sits outside the `try`. If it fails, nothing was written that needs removing, or at most a partial folder is left. `Directory.Delete` throws if the directory does not exist. If `Put` failed before creating `MobileConf`, that exception from `finally` would hide the original error. `Put` probably creates the directory first, but an existence check would be worth considering. The later parts of the menu test, such as `GetTransParamsConfig` and the `SYSDATADICTIONARY` lookup, do not use these files, so they stay after the `finally` and still run against a clean folder.

Nothing outside this test file should need to change. The `Put` helper and the `MobileConf` path stay as they are. I should check whether any other test in the fixture writes under `MobileConf` and relies on leftovers from these two. If one does, it was only passing because of the leak and needs its own setup.

What the tests should then pin down: the assertions themselves are unchanged, so they keep covering serving from the folder, refusing `..` paths, role merging, and the missing-user codes. Beyond that, after either test runs, `MobileConf` should no longer exist. Running the menu test twice in a row, or in any order with the download test, should give the same results.